The correspondent "lite" update no longer compiles because its handler refers to a request type, UpdateCorrespondentLiteCommand, that is not defined anywhere. Callers need that request back so they can change just a contact's names, birthday, email and address without sending the full correspondent payload.

UpdateCorrespondentLiteCommandHandler is declared as an IRequestHandler of UpdateCorrespondentLiteCommand returning BaseCommandResponse<bool>, but the request class itself is missing. The same gap appears across the application layer: the cheque book, cash desk, capitalist, invoice and sale model features are also getting their request types back, and several stray partial modifiers are being dropped. I am restoring the request in the same file as its handler, just above it, which is the layout the other features use. I am not splitting it into a separate file. It implements IRequest<BaseCommandResponse<bool>> so MediatR pairs it with the existing handler.

The properties are a long Code plus the strings FName, LName, BirthDay, Email and Address. They must match whatever the handler body reads, so I still need to check its member names and types, especially that BirthDay is a string. Since this is a partial update, I also need to check how the handler treats null or empty strings. A test should send the command through the mediator and assert that only those fields change on the matching correspondent.